Holding the power-wheel key eases the game into slow motion and zooms the camera in, but how fast that happens depends on the frame rate rather than on real time. The easing should advance by elapsed real seconds, keep going while time is slowed, and feel the same on fast and slow machines.

While the wheel is held, the code lerps Time.timeScale toward 0.0001 and Camera.main.fieldOfView toward 40 every frame. The step is Time.fixedDeltaTime*8, which is a fixed setting and not the length of the frame. Each frame therefore closes the same share of the gap: at 0.02 that is 16%. A machine rendering twice as many frames reaches slow motion twice as fast. Time.deltaTime would not fix this, because it shrinks with timeScale and the ease would stall as time slows. Time.unscaledDeltaTime measures real seconds and ignores timeScale, so it fits here. The comment needs updating to say a 0.02 s frame closes 16%. If a frame takes more than 0.125 s, the step goes above 1; Mathf.Lerp clamps t, so the value just snaps to the target. The release branch that snaps everything back stays as it is.

The same fixed-step-per-frame pattern also drives the score pop-up animation, the attack charge fill, the pause and settings slides, and the level-complete count-up, so those should move to unscaledDeltaTime as well. A test should check that easing progress follows elapsed real time: a 0.02 s frame closes 16% of the gap, and the ease keeps moving while timeScale is near zero.